Several things in NDigitSign misbehave and the tests don't catch them. If the time-stamp authority refuses a request, for example because the password is wrong, TSAClient waits forever instead of failing. Two clients used at once on different threads can interfere with each other. IsQualified returns false for a properly signed document because it also judges the CA certificate. OCSPVerifier accepts an answer from a responder that is not the certificate's issuer. I want each failure to surface as a clear exception and each answer to be correct. The tests should prove all of this.

The other fixes already exist: TSAClient keeps its own response event and reports callback failures, IsQualified looks at signer certificates, and OCSPVerifier checks who signed the response. So this file's job is to pin each behaviour down. Today TSAClient shares one static ManualResetEvent across every instance. An exception thrown inside requestReadyCallback or responseReadyCallback never sets it, so getResponseStream blocks in WaitOne with no end. For the refused case I call GetTimeStampToken with the password "wrong" inside Task.Run. I wait up to 30000 ms on the task's handle, so a hang fails the test with a message instead of stalling the run. Then I assert that the inner exception is an IOException, since the client now wraps the callback's error in that type.

For concurrency, the test already has a background thread that made a DigitalSigner and requests stamps repeatedly. While it runs, I make a second TSAClient on the main thread and ask 50 times for a token over a different digest, the SHA256 of the first one. Each returned token's message imprint must equal that digest. With a shared static event, one client's Set could release the other too early and hand back a stale or missing response. Distinct digests make any mix-up visible.

In the signing test I add an IsQualified check next to Verify. That document carries both the CA certificate and the signer's certificate, and the old loop over all Certificates would reject it because of the CA one.

For OCSP I want a responder that answers but is not the issuer. TestPki's StartOcsp always signs with ca.crt and ca.key, so it needs to take a signer name, stop any running responder and clear ocsp.log before starting again. Otherwise the readiness check on "waiting" in the log could match the old process. Reusing the tsa key avoids making a new certificate. The verifier should then throw "The OCSP response does not apply to the certificate.", because the responder's subject does not match the checked certificate's issuer. The restart with the default signer goes in a finally block, so later assertions and other tests see the normal responder even when this part fails.